Equipping a weapon on a character does nothing today. Both EquipWeapon overloads report success but store nothing, so no weapon ever appears in a slot. Equipping should put the named weapon into the requested slot (1, 2 or 3), or into the first free slot when no slot is given. It should refuse weapons the character has not unlocked, refuse when all slots are full, and refuse invalid slot numbers, each with a clear message.

Right now EquipWeapon(string) and EquipWeapon(string, int) each build a successful EventResult and return it without touching equipment. Callers think the weapon is equipped when it is not. The equipped getters probably read the stored name back and look it up in unlockedWeapons. So I store only the name under KEY_WEAPON_1/2/3. I first check unlockedWeapons.GetValue<WeaponEntry>(weaponName) and fail with "You have not unlocked this weapon!" when it returns null. I still need to confirm that unlockedWeapons turns off auto-create. If it doesn't, this lookup would add an entry for the missing name and never return null.

I'll make the single-argument overload delegate with slot -1 so there is one code path. For -1, I check EquippedWeapon1, 2 and 3 in that order and take the first null. If none is free, I fail with the three-weapon message. Explicit slots are set through a switch, and anything outside 1 to 3 gets "There is no weapon slot N!". An explicit slot overwrites whatever is there. Tests should cover each of these cases: unlocked versus locked, fill order, the full-slots error, overwriting, and an invalid slot.